When a production building is demolished while its production cycle is running, the materials that cycle already took are supposed to go back onto heaps. Today they can be lost when the heaps are already full, which is likely right after a demolition, because the dismantle refund fills them. Players lose resources they had paid. A running cycle's materials should always come back and be carried to stock. The demolition test should also cover a sawmill stopped mid-cycle, checking that Stone and Wood totals come back in full.

On demolition, when there is no resource deposit under the building and Production.ProductionCycle.IsRunning(), the module hands Production.GetMaterials to the structure's heap manager through AddResourcesToHeaps. That call respects heap capacity. The same demolition also drops the building's cost times DismantleFactor onto those heaps, so they are probably near capacity by the time the cycle's materials arrive. Anything that does not fit is probably dropped. The materials were already deducted from stock when the cycle started, so the loss is real.

I'll pass ignoreHeapCapacity: true on that call so the refund always lands on the heaps, whatever they already hold. I could instead raise heap capacity, or reorder things so the cycle refund lands before the dismantle refund. Either one would only move the overflow somewhere else. Bypassing capacity for this one refund keeps the change local, and porters still clear the heaps normally afterward.

For the test, I'll extend BuildingsDemolitionTests with a second sawmill at 16,16 and run until its cycle IsRunning() before demolishing both buildings. Sawmills keep turning Wood*2 into a plank while the test runs, so I'll track Wood plus twice Planks, a sum that changes only through refunds. I'll record it before the demolitions. After both structures are disposed, I'll run extra frames so porters can empty the heaps. Then I'll assert Stone rose by 10 (two dismantles of 5) and the Wood+2×Planks sum rose by 20 (two dismantles of Wood*10), with the cycle's Wood*2 only restoring what that cycle took after the sum was recorded. The first sawmill still has to report "refund Wood*10 Stone*5".